Every time the app shows an error, for example a connection failure, a command exception or a "TIMEOUT" reply, it creates a hidden topmost Form to own the message box and never disposes it. Over a long session with repeated errors these window handles pile up. The messages should still appear on top of everything, but each owner window should be released once its dialog is closed.

In this communication class the catch blocks in the connect, send and query paths, plus the timeout branch when NoTIMEOUT is false, all call MessageBox.Show with an inline new Form { TopMost = true }. That form exists only so the dialog comes up above other windows. Nothing keeps a reference to it, so its handle lives until the garbage collector finalizes it, and that can take a long time. An instrument that keeps timing out means one undisposed form per message. I want the same topmost behaviour with deterministic cleanup. Wrapping each owner in a using statement does this with the least change, because MessageBox.Show is modal and the form can be disposed as soon as it returns.

I could share one owner form or add a helper, but a single shared form brings up threading and lifetime questions, and the one-line using pattern can be repeated unchanged in the other communication class and in the main form's dialogs. Control flow stays the same: RcvMsg is still set to "TIMEOUT" or "Error", flag is still returned, and the finally block still runs. A test should confirm that the dialog still appears topmost and that handle counts stay flat after repeated failures.